The countdown window's EnterUI takes a parameter named `o`. The name says nothing about what the value is, so callers and readers have to guess that it is the countdown second used to pick the sprites. Rename it so its meaning is clear, with no change in behaviour.

In Level01CutdownWindow, EnterUI(int o) activates the game object. It then loads two sprites from "ui/Game_01/" by appending the integer to "JM_daojishi" and "JM_daojishishu", and assigns them to m_LightImg and m_CountImg. The value is clearly the current countdown second that selects the frame, but the name `o` hides that. It also looks a lot like the digit zero inside the string concatenation. I'm renaming it to `second` and updating both uses. I'm not adding an enum or changing the signature type, because the resource names depend directly on the integer.

This is a rename only. Parameter names in C# don't affect positional callers. Any caller that uses a named argument `o:` would break, though, so I still need to search for those. I'm doing similar cleanup elsewhere, such as renaming `offely` to `spacing` and dropping a redundant `_index` copy in G7UIManager. A test only needs to confirm that the same sprite paths load for a given second.